Loading and backing up saves picks the wrong data in several cases. When the copy with the most stars is invalid, the game restores the backup, even though another valid copy with fewer stars exists. Winning a level while a save is still in progress overwrites the backup with fewer stars, because no star comparison is made. A cloud conflict between two copies of the backup should not disturb the data of the save itself. Players can lose progress in each of these cases, so the save tests should pin down the intended behaviour.

The current theory in LoadFallsBackToTheBackupOrANewGame writes down the behaviour I want to change. Its row (8, true, 3, true) expects 321, the backup, rather than the valid copy with 3. I'll make that row expect 3. Two new rows cover the cases where no valid copy exists: with a backup the result is 321, and without one it is a new game at 200. The loader's ordering of copies is what has to change for this, and I still need to check exactly how it ranks invalid copies against the next-best valid one.

For the backup, the comment in SaveGameManager says it outright: when the machine is busy, LoadBackup calls SaveBackupAll with null at once, so the backup is written without the star comparison. Writing it immediately is the wrong fix. Skipping the backup while busy would also lose data. Instead, a busy state will leave the backup pending, and the idle state's ON_ENTER will run LoadBackup(SaveBackupAll) so the comparison still happens. In the restore test, right after restoring the backup with 3 currency and 10 stars, I'll set NumStarsEarned to 0, win a level with "key W", and assert that the backup file still holds 3. The level's save is still busy at that moment, which is exactly the path that matters.

For the cloud test, I'll delete the local and prefs copies again and put two cloud copies of the backup in place, the second under the name with "2" appended, so they conflict. Loading on IPhonePlayer must still give 250 from the save's own cloud copy. While I'm in this area I'm also disposing readers after a failed load, making GetSaveFileData check existence with m_prefSettings, and making a rejected Google Play LoadGame report to its own callbacks.